Every method in the data-access classes, including the药膳 (Yaoshan) data class and the config helpers in SolsaBex, is marked to forbid JIT inlining, and each file imports System.Runtime.CompilerServices only to allow that. Nothing in these methods needs the restriction. The attribute clutters every member, blocks the runtime from inlining trivial wrappers such as GetDelYaoshanSql, GetXx or DeleteYaoshan, and hides which members, if any, truly need special treatment. I want these classes to be plain C# with the same public surface and the same SQL behaviour, minus the blanket restriction.

In this class every member carries [MethodImpl(MethodImplOptions.NoInlining)], public or private: AddYaoshan, DeleteYaoshan, DeleteYaoshanById, ModifyYaoshan, GetAllYaoshans, GetYaoshanById, both FunYaoshanFromReader overloads, GetIdByYaoshanName, GetYaoshanInfosList, GetMedicineName, GetXx and GetDelYaoshanSql. The using for System.Runtime.CompilerServices is there only to support that attribute. The sibling classes follow the same pattern: the Sixing and ChufangClass data classes, the OtherService helpers, and the SolsaBex configuration helpers. The attribute changes nothing about what any of these methods compute. It only stops the JIT from folding the body into the caller.

None of these methods has a reason to need that. The attribute matters when code relies on stack-frame identity, for example Assembly.GetCallingAssembly, StackTrace inspection, or something that reads MethodBase.GetCurrentMethod. The bodies here build SQL strings and OleDbParameter arrays, or return constant arrays and strings. Before removing it I still want to search the rest of the project for stack-walking or calling-assembly lookups that might reach into these classes, in case something does depend on a real frame. I don't expect to find any, but I'm inferring that rather than knowing it.

I'm choosing full removal over pruning down to a few methods because the marking is uniform and no method shows a distinct need. The tiny wrappers are the ones that gain most from inlining: GetDelYaoshanSql is a single string.Format, GetXx forwards to FenyeHelper.GetXxTotalCount_Other, and DeleteYaoshan forwards to DeleteYaoshanById. Keeping the attribute on some members and not others would suggest a distinction that doesn't exist. The alternative of leaving everything alone keeps noise on every member. Once the last use is gone in a file, the using directive goes too, so no unused import is left behind.

The edge cases are about behaviour staying identical. The SQL texts, parameter order and reader mapping stay as they are. That matters because OleDb binds by position, as the Sixing class notes. The two FunYaoshanFromReader overloads still differ by signature, so overload resolution is unaffected. GetMedicineName still assigns flName = string.Empty at its start. This is purely a metadata change: signatures, accessibility and static-ness stay the same, so callers in other assemblies need no recompilation beyond a normal rebuild. One thing does shift. Once inlining is allowed, exception stack traces from release builds may omit inlined frames such as GetXx or DeleteYaoshan. Anyone reading logs should know that, but it doesn't affect correctness.

The same edit has to be applied consistently across the other affected files: the SolsaBex config helper, the OtherService helper, and the Sixing and ChufangClass classes. Each of them gets its attribute lines and the now-unused using removed. After that I'll grep for MethodImpl across the project to confirm nothing stray remains, and confirm the project builds without warnings about unused directives.

For tests, nothing new is needed in principle, because the observable results don't change. A useful check would pin a few values: GetDelYaoshanSql(5) returns "delete from tbYaoshan where Id=5", GetFid_Other returns its fixed string, and successive calls to GetOtherZwxFood_SwFlArray return distinct array instances. Add, get-by-id and delete on a test Access database should round-trip the same as before.